The NNG messaging layer can only encode payloads as JSON or Protobuf. Callers need MessagePack too, so that request/reply and pub/sub messages can carry compact binary payloads for plain model classes that have no Protobuf attributes. Callers also refer to the existing formats by other names, such as None, JSON, JsonSerialize and MessagePack. Those names should resolve to the same formats so the code compiles.

SerializeType today is a flags-style enum with Nothing, Json and Protobuf at bit 1. SerializeByType and the matching deserialize method switch on the exact value and return null for anything else, including Nothing and combined flags. I'll add MsgPack at the next bit, 1 << 2, so it stays distinct and can't collide with combinations of the existing bits. It gets a case in both switches. I'm using ContractlessStandardResolver because caller models like the test's Target are plain POCOs without [MessagePackObject] attributes, and the standard resolver would throw on them. Protobuf doesn't help here either, since it needs contracts. The doc comment needs to list MsgPack among the exact values that produce a payload. A combined flag still gets null.

For the alternative spellings I'm adding enum members that equal existing ones, such as None = Nothing, JSON = Json and MessagePack = MsgPack. One catch is that ToString on Json may return any of its aliases, so code that sends or stores these values as text may need a check. The project also needs a MessagePack package reference. Tests should pin down a request/reply round trip under both Json and MsgPack with a list and a double intact. They should also check that a subscriber receives a MsgPack-published model on its own topic only.